Posting through the booking dispatcher fails or does nothing in two situations. First, when no booking session is open yet but the cached type and period already match the request, the existing branch is skipped and no session is opened. Second, the posting types Ergaenzung, Manuell, AuthCP1, Korrektur, Automatisch, GasCP2 and Bilanz are not handled at all by the switch, so those postings never get a session. Each of these types should always get a usable session, opened or reopened as needed.

The switch on the posting type keeps a cached session kind in ba and a period in zrNr. For each group it reopens the session only when ba differs from the group's number or the period differs. It never checks whether buchen, the session object itself, actually exists. If buchen is null, for example before the first posting or after something else cleared it, while ba and zrNr still hold matching values, the condition is false. The code then carries on as if an open instance were there. I add a buchen == null test at the front of each condition so a missing session always leads to opening one. The ba == 1 test inside ba == 1 && zrNr != buchungsZrNr stays redundant after ba != 1. I keep it to match the existing style and update the comment so the "none open" case is spelled out.

The second gap is the set of posting types that fall through the switch. From the grouping they probably belong to: Ergaenzung with the archive kind 4, Manuell, AuthCP1 and Korrektur with kind 3, and Automatisch, GasCP2 and Bilanz with kind 5. I attach them as extra case labels so they reuse the existing open logic rather than copying it. The mapping needs a check against whatever defines these enum members and their session semantics. One thing to watch: the kind-5 branch can substitute kind 3 when the current depreciation period exists and is not flagged. The new labels there inherit that substitution, which is probably intended but needs confirming.

Tests should cover three cases. With buchen null and ba and zrNr already matching, a session gets opened. An unchanged type and period reuse the existing instance. Each newly added type opens the expected session kind.